When checking whether a directory falls inside an excluded subtree, the code recomputes and re-splits the directory's relative path once for every organisation name piece. The directory's name pieces should be computed once per directory. Behaviour must stay the same, and the repeated work wastes time across large corpora.

Right now, for every piece `s` in `orgnames`, the loop condition calls `Path.GetRelativePath(basedir, dir)`, lowercases it and splits it on the directory separator, '_' and ','. Only then does it test `Contains(s.ToLower())`. Because && short-circuits, this happens only for pieces that are non-empty and not "and". That is still repeated string and array work for a value that never changes inside the loop, since `basedir` and `dir` stay fixed. I'll compute the split once into a local `dirnames` before the `foreach` and test membership against it.

I'm keeping the same split characters, the same lowercasing, and the same `exclude` check and early return, so results should not change. A HashSet would make lookups faster, but the pieces are few, so a plain array is enough. A test should confirm that the same directories are still skipped or processed, including names with underscores or commas and the ignored "and" and empty pieces.